Overall frame settings saved from the Framing dialog on a new framing row are not read back when the dialog reopens or the chart is drawn. Drawing the overall frame from the dialog also never hands the frame to the caller's per-entity callback. Saved settings should round-trip, and every draw, from the dialog or from the chart, should hand the frame exactly once.

WriteBigFrameAttribs names the file it writes as DefinitionsFolder & WellPrefix & " O_Frame.CRV". The readers, DefineAttribs and CmdDrawChart, probably name it from the current template instead. On a new framing row WellPrefix may be stale or empty, so the save lands in a file nobody reads. I will build the name the same way the readers do: take the file name of myCallerFraming.CurrentBCT and cut it at the first dot. If there is no dot there is no sensible prefix, so I exit without writing. That leaves the later DefinitionFile = "" check redundant but harmless.

For the callback, CmdDrawChart currently sets EntityType = "Overall Frame" and invokes doSmth1 after calling cmdDrawOverall_Click. A click on the dialog's draw button therefore never reaches the caller. I will move both steps to the end of the overall frame drawing routine, right after msg is built, and take them out of CmdDrawChart so a chart draw does not hand the frame twice. The test should save a title and a left margin on a new Framing row. It should then draw from the reopened dialog and from the chart, and expect exactly one "Overall Frame|Example chart|-2" entry per draw.